The trend graph settings screen checks the result of connecting to the network unit against an error value that the shared ErrorType enum no longer defines. The screen needs to compile again and to treat "no error" the same way the connector and the other screens do.

In two places the trend graph screen calls App.Connector.ConnectByProject(). One is the path that reconnects before use. The other is the refresh that replaces AmpInfo with the unit's AMPUnit entry. Both compare the result with ErrorTypeEnum.NULL and, on a mismatch, report the returned error through MiscLibrary.OutputError. The shared ErrorTypeEnum now starts with None = 0 and has no NULL member, and ConnectByProject returns None on success, including when it is already connected. So these comparisons no longer build. The main settings screen has the same kind of check against Normal, and that one is changing to None as well.

I am only replacing NULL with None in both checks. I am not adding an alias to the enum, because one name for "no error" keeps the callers consistent. The error branches stay as they are. Some things still need a look: other uses of NULL or Normal elsewhere, and whether the enum ever held values these screens rely on. A test should pin down that a successful connect, including while already connected, skips the error path, and that an E0016 result takes it.